The contact cache in the Outlook add-in misses whenever an address's case differs from what the CRM returns. The pane asks with lower-cased addresses, but the CRM returns the address as it was entered, so a contact whose e-mail contains capitals is never served from the cache. A refreshed e-mail also keeps contact ids the CRM no longer returns for it. A details fetch can also end early when a stale deals signal is left over. Cached answers should be case-insensitive, current and complete.

Today EmailToId and EmailToDate use the default ordinal, case-sensitive string comparer. When the pane asks for a lower-cased address and the CRM hands back "Mixed.xxx@Vektor.example", the entry never matches, so a later request answered from the cache finds nothing for it. The fix is to build both dictionaries with StringComparer.OrdinalIgnoreCase. I could lower-case keys wherever they are inserted or looked up instead, but there are probably several such places, and one missed call would bring the bug back. A comparer on the dictionary covers all of them at once. IdToClients and IdToDate are keyed by int and need nothing.

In the block that records fetched e-mails, an e-mail already in EmailToId keeps its old list, and new ids are presumably appended to it. A contact that no longer carries that address would stay in the list forever. Clearing the existing list before refilling drops such stale ids. An e-mail that matches no contact still gets an empty list and a fresh EmailToDate stamp, so a miss stays cached for five minutes. I should check that the refill happens inside the same lock on EmailToId so no reader sees the cleared list half-filled.

The worker waits on wait_event, which a deals request can also signal. If that signal arrives after an earlier wait has timed out, the event stays set and ends the next detail wait at once. Resetting it before GetDetailedClientById avoids that. The test should add a user with a capitalised e-mail, ask for it lower-cased first with a fetch and then from the cache, and assert the name and that both replies return the same contact object.